The connection-details type used by the CytaNor connection control is still called SgConnectionDetails, a leftover name that doesn't match the CytaNor naming used by everything around it. I want it named consistently with the rest of the control so the code reads clearly.

Right now ICytaNorConnectionModel exposes GetConnectionDetails and TestConnection in terms of SgConnectionDetails, a plain class with Address and ApiKey among its properties. The model, its private Validate, and CytaNorConnectionViewModel's lazily loaded ConnectionDetails property all use that name. The "Sg" prefix is unclear and stands apart from every other CytaNor-prefixed type in this namespace. So I'll rename the class to CytaNorConnectionDetails and keep its shape and behaviour exactly as they are. I'm not adding an alias or a wrapper, because that would only keep both names around.

This is a pure rename, so every reference has to move with it. That covers the interface, the model, the view model, and the test in AccountsBridge.Tests, which builds these details directly for TestConnection with a wrong key and with CloudStandIn.Secret. That test should keep asserting exactly what it does now. Other references probably exist elsewhere and still need a search.